In the AutoCAD build, the export form cannot fill its grid from the entities the user has selected in the drawing. So measurements assigned to those entities never reach the export grid. The wanted behaviour: for each selected CAD entity, every measurement in the measurement table that is linked to that entity's handle, or to its entity type, appears as a row with its variables loaded. Users can then export quantities from a CAD selection the same way they already can in the BIM host.

The form already has CAD-oriented helpers. CaricaVariabiliComputoCAD loads the variables for an entity and formula, and CaricaRigoGridCAD writes a grid row. It also reports a count of entities with variable errors through a warning message. What it lacks is an entry point that walks the current AutoCAD selection and drives those helpers. The Revit counterpart, CaricaGridElenco, does this for BIM elements, matching TblCmpt rows by instance id, family or material. CAD has no families or materials in that sense, so I match on two keys only: the entity's Handle string, and its runtime type name in upper case. That gives both per-instance and per-type assignments.

I keep this entry point deliberately lean and do not port the Revit version's orphan lists, licence step or progress bar. I open a single transaction on the active document's TransactionManager and read every object from RRD_Civil.Selection.Value ForRead. I skip anything that does not cast to Entity, then commit at the end. For each entity I loop Iep from 1 to MaxCmpt inclusive, because TblCmpt is indexed from 1. Each match calls the variable loader with mode "E" and then the row loader. The row key is built as type=handle, and the formula key appends =IdFrm. I reset ElencoEntitaNonComputate at the start so a previous run's leftovers do not bleed into this one. Frm_Status_Bar is accepted for signature parity, though nothing uses it yet.

Edge cases deserve thought. One entity can match several TblCmpt rows, and each one becomes its own row. Selection.Value must be non-null before this runs, and that is probably the caller's job; it still needs a look. A test should pin several things: a handle match, a type-only match, an entity with no match producing no row, and a non-entity selection being skipped.